The bank reconciliation code refers to the same enum states and rule actions under several alias names: CategorizarComoEgreso, PendienteConciliar, NoConciliado, SinConfirmar, EnRevision and others. It is hard to tell which value is actually meant. The enums should expose one canonical name per value, and every caller should use those names.

AccionReglaClasificacion and EstadoMovimientoBancario carry alias members that equal canonical ones. For example, CategorizarComoEgreso, ClasificarCuenta, clasificar and AplicarACuentaContable all equal CuentaContable. PendienteConciliar, NoConciliado, Nuevo and SinConfirmar all equal Pendiente. Because the values are identical, behavior is correct today, but readers can't tell that these are the same state. The comments already drift: one still says "ClasificarCuenta". I am dropping the aliases from both enums. I could keep them and mark them obsolete, but that leaves the confusion in place, so every caller has to move to CuentaContable, Pendiente, Clasificado and Conciliado.

In this component, the rule form checks CuentaContable before it keeps CuentaContableId. The bulk "mark withdrawals as expenses" snapshot filters Retiros on Pendiente. The matcher, import controller, rules controller and render code need the same renames. Since the numeric values don't change, stored data is unaffected. A build that still compiles after the aliases are removed is the main check. A test should confirm that pending withdrawals are still selected and that the account is kept only for the CuentaContable action.